The testing class no longer builds against the current shared code, and the other blocks have already been brought up to date. It still reaches the options data manager through the globals object, which the trade plan and fulcrum blocks have moved away from. It also calls the vote line initializer for a stop plot without saying which chart zone the line belongs to. The test routines should compile again and keep working as before: load option data for the DELL test data sets, and draw the stop vote line in the system plot area. Stop and option tests can't run until this is fixed.

Right now this testing class gets option data in five places with the same expression: `goGlobals.goOptionsDataManager.LoadOptionable(...)`. The symbol, country, exchange and symbol type all come from the data provider under test, which is always set up as DELL / US / NASDAQ stock. The routines that build the stock data sets use it. So do the stop-plotting test, the "Bug 1261" future-price loop, and the helper that creates a `CNSDPBase` provider with a fixed record count. These calls no longer line up with the rest of the project. `CBlockTradePlans` and `CBlockFulcrum` now call `goOptionsDataManager` directly on `modUtilityMain`, not through `modUtilityMain.goGlobals`. That tells me the manager is meant to be reached from the module itself now.

I want to match what those blocks do and call `modUtilityMain.goOptionsDataManager.LoadOptionable` with exactly the same arguments. I could instead keep a forwarding member on the globals object so the old path still works. I'd rather not. That leaves two ways to reach one manager, and production code has already picked one. Tests should go through the same path as the code they exercise, or they stop telling me anything about it. Spelling out `modUtilityMain` also keeps it clear which module's member is meant. That matters because the fulcrum block writes the fully qualified `VelnoMex.modUtilityMain` form.

The other break is in the stop-plotting test. It calls `oVoteLine.Initialize(oChart, oDPTest, enuPeriodicity.enuPeriodDaily, 1, "", enuPlotType.enuPlotTypeSystem)` with no chart zone. Going by the other updated callers, the vote line initializer now probably expects a chart-zone argument as well. The line is already declared as a system plot, so `enuPCDChartZone.enuChartZoneSystemPlot` is the matching choice. Any other zone would put the stop's vote line somewhere unrelated to the system plot it is labelled as. Everything after that call stays the same. The name is still set from `oStop.Name` and `sParam`, and `oStop.Plot` is still called with the same signal, indicator library and zigzag arrays.

On edge cases, `LoadOptionable` may return Nothing, for example when options support isn't available. The trade plan code guards for that with an `OptionData Is Nothing` check. The test routines just assign whatever comes back, and this change leaves that behaviour alone. The futures comment in the plotting test also says price data for an option may be missing a year back. That handling sits after the load and isn't touched here. I'm also not changing any `CDP.Initialize` calls or the `ResizeDPArrays` setup that follows them.

Before I finish, I still need to search this file for any remaining `goGlobals.goOptionsDataManager` references, since I only know about the five spots above. I also need to look for other vote line `Initialize` calls that lack a zone. The same goes for other test code across the project that uses the old access path. Whether `goGlobals` still has the manager member at all is something to check, not assume.

A test should pin down two things. First, each of these routines still loads option data for the provider's own symbol, country, exchange and symbol type, so a provider built for DELL gets DELL option data. Second, the stop-plot routine still produces a vote line named after the stop and its parameter, placed in the system plot zone. Beyond that, the whole class compiling again is the main check.